The gaze-cursor component keeps its fallback screen-centre point in fields named as viewport width and height. They actually hold half the screen size, which misleads readers. The names should say what the values are, with behaviour left exactly as it is.

Right now the component sets `_viewportWidth` to `Screen.width * 0.5F` and `_viewportHeight` to `Screen.height * 0.5F` once, at field initialisation. It then builds `_screenCenter` from those two fields. The summary comment already says they are captured once and give (960, 540) on a 1920x1080 screen. So the values are half-screen dimensions, not a viewport size, and someone reading `new Vector2(_viewportWidth, _viewportHeight)` could think the centre is being set to the full viewport size.

I'll rename the fields to `_halfScreenWidth` and `_halfScreenHeight` and update the one place they're read. I won't move the calculation into the init method or recompute it per frame. The comment says the capture-once behaviour is deliberate, and this is meant to be a naming fix only. The fields are private, so nothing outside this class should need touching. A test, if I add one, only needs to confirm that `_screenCenter` still comes out as half the screen size captured at initialisation.